The order-type summary grid (Delivery, Collection, Takeaway, EatIn) shows a total for each row next to its cash and card amounts. The total is formatted to two decimal places after a detour through floating point, and it can end up a penny away from the sum of the cash and card figures beside it. This is money on an end-of-day style report, so the total must match its parts exactly. Both places that fill this summary should show totals that equal cash plus card, rounded the way the money amounts themselves round.

Each summary row is built from an order count, a formatted total, and the raw cash and card amounts. The total is computed as cash plus card, passed to Convert.ToDouble, and then formatted with "0.00". The same pattern appears in two blocks that populate the four order-type rows, so there are eight such totals.

The cash and card amounts are probably decimal, since they are added together and formatted directly elsewhere. The conversion to double is where precision goes wrong. A decimal sum such as 2.675 is exact, but as a double it becomes the nearest binary value, which can sit just below the midpoint and round down when formatted to two places. Decimal formatting works from the exact value, so the double path can print a total one penny different from what the cash and card columns add up to. The conversion does nothing useful. It only moves a base-10 currency value into a base-2 type just before it is printed.

The fix is to drop the conversion and call ToString("0.00") on the sum itself, in all eight places, so both blocks stay the same. If the amounts turn out to be double already, the conversion was a no-op and removing it changes nothing in the output. So this change is safe whichever type they are, though I still need to check the declarations to be sure the rounding fix really takes effect. I'm leaving the cash and card cells as raw values. They already bypass the conversion, and how the grid displays them is a separate matter. Other rows or reports in the form may use the same double pattern and need a look, but I'm not changing them here.

A test should feed cash and card amounts whose sum lands on a half-penny boundary, for example values summing to 2.675, and check that the total cell reads "2.68", matching decimal rounding. It should also check an ordinary case where the total string equals cash plus card to the penny, in both population paths.